The test host cannot send the game to the background and bring it back, so behaviour that hangs on the app being paused, like clearing daily-quest alarms after notices are turned off, is only checked in an unrealistic way. Tests should exercise the real background transition.

The daily-quest test turns notices on through the intro settings and checks that six alarms are registered, the last one, Daily_14, firing fourteen days out at 18:00. It then clicks OnClickNotice once more and expects Alarm.Registered to be empty at once. As the host gains pause and resume commands that drive Host.Pause, I expect the alarm bookkeeping to settle on the trip to the background, as a phone would see it. So the test should send "pause" after the last click and only then assert that nothing is left. The same shift shows in the economy test, which swaps a faked escape key for pause plus resume to reach the "Paused" screen.

The assertions about the six registered alarms and the fire time of Daily_14 stay as they are. The real point the test pins down is that turning notices off leaves no alarm behind once the app goes to the background. Whether clearing also happens at click time now still needs a look in the handler. It should not matter to this test, because an empty list after the pause is correct either way.